When the plot works out its overall X range, each visible drawing element is asked for its range, but the same pair of variables is reused across the loop. An element that does not write them silently hands on the previous element's minimum and maximum, or the initial zeros, so the combined range can be wrong. Each element should be required to report its own range every time it is asked. The cursor-layout getters must also keep returning correctly typed vertical and horizontal layouts.

Today the X-range code declares minElem and maxElem once, sets both to 0, and passes them by ref to each element's GetXRange. The existing comment already admits the flaw: an element that leaves them untouched passes on the previous element's values. A later element can then widen min or max with numbers that were never its own. Zeros can leak in the same way, since they pass the IsInfinity check and still take part in the min/max comparisons. The root cause is the ref contract, which lets an implementation skip assigning its outputs.

I'm switching GetXRange to out parameters so the compiler makes every override assign both values on every path. Adding a reset inside the loop would cover only this one caller and leave other callers exposed. With out, the initialiser and the comment go, and the declaration becomes plain Double minElem, maxElem. Each override must then be updated. The TPC point element already forwards to its data source, which needs the same out signature for both GetXRange and GetYRange. GetYRange already has an out signature in that element, but its call to the source was passing ref. I still need to check every other implementer and caller, including early-return paths, because each of them must now assign both values before it returns.

Alongside this, the CursorLayout property on cursors probably now returns a shared base type. That would explain why GetCursorLayout, the horizontal-band getter and the arrow indicator description now cast to VerticalCursorLayout or HorizontalCursorLayout. These casts are only sound if vertical cursors always hold vertical layouts and horizontal ones hold horizontal layouts, and that is worth confirming. A test should build two visible elements where the second reports a narrower range than the first, and check that the combined X range comes only from the values each element actually reports.